The mail-setting security check breaks when an Outlook list entry has no product release pattern. The lookup errors out instead of just skipping that entry, and the warning it logs has misnumbered placeholders. The exception type and message are missing or garbled, which makes the failure hard to diagnose.

Inside CheckMailSetting, for each releaseId I run dicOutlookList.FindAll with Regex.IsMatch(releaseId, p.ProductReleaseIds). If any entry has a null ProductReleaseIds, Regex.IsMatch throws. The catch block then swallows the exception for that releaseId, so the whole lookup for it fails. One incomplete entry should not hide matches from valid ones. So I guard the predicate with !string.IsNullOrEmpty(p.ProductReleaseIds) before calling Regex.IsMatch. Entries with no pattern then simply don't match. I also skip empty strings on purpose, because an empty pattern would match every release, and a blank field shouldn't mean "all releases." An invalid but non-empty regex can still throw, and that stays in the catch.

The warning format uses {1} {2} but only passes two arguments, which are indices 0 and 1. That mismatch probably throws or mangles the log output. I renumber the placeholders to {0} {1}. A test should check two things: a list mixing a null-pattern entry with a matching one still returns the match, and an empty pattern matches nothing.